The leads export writes every field straight into a comma-separated line. When a customer name, project name or project details text contains a comma, a double quote or a line break, the row splits into extra columns or extra rows, and the sheet opened on the device is garbled. Fields holding these characters need to come through intact, each in its own cell.

Right now the export loop builds each row by joining SrNo and the eleven lead fields with bare commas. Nothing is quoted. Project details and names are free text typed by users, so commas, quotes and newlines are likely. Any one of them shifts every later column in that row, or breaks the record across lines. The header row is a fixed literal with no such characters, so it can stay as it is.

I'll add a small helper that applies the usual CSV quoting rule. If a field contains a comma, a double quote, a carriage return or a line feed, it gets wrapped in double quotes and its inner quotes get doubled. Otherwise it passes through unchanged, so ordinary values look exactly as before. I'd rather not quote every field unconditionally, because that changes output that is fine today. Stripping or replacing the characters would lose what the user typed. A null field is returned as is, and string concatenation turns it into an empty cell as before. I apply the helper to every string column. SrNo is the row number and has nothing to escape, so I leave it alone. A test should cover a value with an embedded quote and comma, such as a name reading Smith, "J", and a multi-line details value. Each should come back as one cell with the original text. Plain values should be byte-for-byte unchanged.